The data access class is hard to read because of misleading and misspelled names. Its constructor parameter is spelled "ConnectionSting". The cached connection field is named as if it were ODBC, although it holds either an OLE DB or a SqlClient connection. The connection-string field is called `_conn`, and local connection variables inside several methods reuse that same name and hide it. Please clean up these names so the code says what it holds, without changing any behaviour. Fix the same constructor typo and any similar spelling slips in the report library's retrieval class.

Right now `Access` keeps two private fields for its connection. `_odbcConn` is an `IDbConnection` that `DatabaseConnection()` creates lazily. It is an `OleDbConnection` when `DataAccessInternalTechnique` is `eUseOLEDB` and a `SqlConnection` otherwise. `_conn` is the connection string, set from the constructor parameter `ConnectionSting`. Nothing about `_odbcConn` is ODBC, so the name sends a reader looking for an `OdbcConnection` that never exists. `_conn` reads like a connection object, not a string.

The worst part is in the query and command methods. Each one opens `using (IDbConnection _conn = DatabaseConnection())`. That local shadows the string field of the same name. C# allows this, but inside those blocks `_conn` means one thing and outside it means another. Someone editing a method could easily believe they are touching the field. The method that builds `object[,]` results, the list-returning query, the insert, the plain SQL executor and the stored-procedure runner all follow this pattern.

I rename the field `_odbcConn` to `_dbConnection`, which is neutral about the provider, and `_conn` to `_connectionString`. I give every using-block local the plain name `connection`, which removes the shadowing. The constructor parameter becomes `ConnectionString`. I keep its existing capitalisation rather than switching to camelCase, so the change stays a straight spelling fix. Another option would be a larger reshuffle, such as making `DatabaseConnection()` return a fresh connection each time. That would change behaviour around the cached field, and this task is about names only. So the logic, the order of calls and the reopen-after-timeout handling in `DatabaseConnection()` all stay exactly as they are.

The renames have to be complete inside the file. That covers `DatabaseConnection()`, every using block, and the two cleanup methods near the end that check `_dbConnection` for null, close it if it is not `Closed`, and in the second case also dispose it. Every command constructor cast uses the local, whether it is `(SqlConnection)connection` or the `OleDbConnection` one, so each must move to the new local name. So must the explicit `Dispose()` call at the end of each block.

Outside the class, renaming a constructor parameter can break callers only if they pass it as a named argument, such as `ConnectionSting:`. I still need to search the solution for that. Reflection or serialization on the private field names is unlikely, but I should grep for those string literals too. The same "ConnectionSting" typo appears in `SITemplateLibraryDataObjectRetrieval`'s constructor, so I fix it there for consistency. In the template download logging, the local `timeFomat` becomes `timeFormat`, but the format string "d MMM yyyy HH:mm" and the `InsertRecord` call stay unchanged.

Because this is a rename, the main check is that the solution still compiles and existing tests pass unchanged. If I add a test, it should pin down one thing: the string given to the `Access` constructor is the one applied to the connection that `DatabaseConnection()` returns. It should also confirm that the close and dispose methods still act on the same cached instance. For the retrieval class, a test could check that the logged download date keeps the same minute-precision text format.